The PTZ tab in the controls example app shows the PTZ control panel, but nothing ever tells it which camera it controls. It never receives the authorisation or channel that a real host supplies, so its buttons do nothing useful. I want to be able to pick a camera in the example, have the panel treat it as the current, authorised channel with PTZ control allowed, and then drive that camera from the pad.

Right now ShowControls drops a bare PtzControlView straight into tabPtz and moves on. In a real host the panel is fed over the DevExpress Messenger. When a video is chosen, the host probably sends Authorized, then FuncAuthorityPTZCtrl, then ChangeChannel with the Channelinfo, and the panel's view model reacts to those tokens. The example sends none of them, so the panel has no channel and presumably no permission, and pressing a direction does nothing. I don't want to add a test-only hook to the view model. It is better to mimic the host exactly, so the example exercises the same message path the product uses.

So the PTZ tab needs a camera picker next to the panel. The panel moves into a host element, ptzHost, and a combo box, cmbCamera, sits beside it in the XAML. I fill the combo from ChannelServerContext.SearchChannelByName with an empty keyword and page 1, and I need to check that this returns something bindable as Channelinfo items. On selection I send the three messages in the host's order: authorised and PTZ-allowed first, then the channel. If the selection clears, the channel message carries null, and I should confirm the view model tolerates that. Alongside this, the pad buttons now start on press and stop on release, using their Tag as the command code. A manual check should cover that: pick a camera, hold a direction, and see it move, then release, even off the button, and see it stop.